The round dialog lays out player and opponent amulets with two nearly identical loops, and the friend and player stats bars now need to show a knight's amulets the same way. Copying the loop a third and fourth time invites drift. The wanted outcome is one shared way to fill any amulet layout from a list of amulet strings, which the round dialog and both stats bars all use.

Today SetupAmulets in ControlDialogRound runs two foreach loops, one over playerAmulets into amulets and one over opponentAmulets into amuletsOpponenta. Both split each entry on ';' and take the second field as the icon, so an entry without ';' throws. Both then instantiate amuletPrefab, set a texture from ResourcesCache, load a CachedUrl, assign it to the control's block, run control.Load() as a coroutine, and add the object to their layout. The only differences are the source list and the target layout. The stats bars have their own amulets layout and amuletPrefab, so they need exactly this body with different arguments.

I am pulling the loop into a public static coroutine that takes the owner MonoBehaviour, the Layout, the Sprite prefab and the list. It is static because the stats bars are not dialogs. An extension or a base class would force an inheritance link they don't have. StartCoroutine becomes owner.StartCoroutine, since a static method has no component to start it from. The instance SetupAmulets now yields the static one twice, player list first, so the order and one-by-one loading stay as they were. Layout needs a public AddControl that parents the object and refreshes. Callers should clear the layout first; the stats bars do. A test should check that each list lands in its own layout, in order. It should also check that an entry without ';' still throws.